Back-office login, role checks and role administration are being rebuilt as session-based helpers in the admin UI layer. This admin file must keep compiling and keep calling the UI-layer role and user logic, not the same-named data model classes.

This file sits in Web.UI.Admin and imports several model namespaces, including Web.Model.Admin.Manager, which holds model classes named Roles and Users. I am adding UI-layer classes with the same names under Web.UI.Admin.Manager. They handle login with a captcha and an IP allow-list, the super-admin check (role id 1), role listings, and role deletion that also clears file permissions. Once both namespaces are in scope, a bare Roles or Users here becomes ambiguous or binds to the wrong type. The file already solves the same clash for SiteInfo and CatagroyPermissions with using-aliases, so I follow that pattern. I add aliases that point Roles and Users at the UI classes. I do not fully qualify every call site. Code that needs the model types can still name them in full, as the new classes do.

The Collect and Label model imports probably contribute nothing to this file any more. I will drop them and confirm that no type from those namespaces is still referenced here. The main check is that the project builds. A test should also confirm that role and user calls in this file reach the UI-layer classes, for example that the super-admin check follows the logged-in session's roles. Other admin files that import both namespaces probably need the same aliases, and I should look at them too.